The private helper that turns a list of SMS items into XML packets is called `send`, although it sends nothing. It only builds and returns packet strings. It also uses a lowercase `packetPerminute` parameter and a singular `packet` list that holds many packets. Its body sits inside a stray extra brace block, and the caller copies each result into a temporary list before looping over it. This misleads anyone reading the code. I want the helper and its callers tidied so the naming and structure say what it does, with no change in the packets it produces.

The outer method collects packets for four groups: single messages with action 1, and the two-, three- and four-part concatenated lists with action 41. For each non-empty group it calls `send`, stores the returned list in a local `tmp_list`, and then copies every entry into `packets`. `send` builds the packets. It escapes the user name (username plus vendor code), the password and the originator, and appends items to a `StringBuilder`. Each time the running count `smsSayisi` reaches a multiple of `smsPerPacket`, it formats a packet with the send date as ddMMyyyyHHmm, moves `senddate` on by the per-minute argument, and starts a new builder. After the loop it flushes whatever is left.

The problem is one of reading, not behaviour. The name `send` suggests network I/O, so a reader expects side effects that do not exist. The parameter `packetPerminute` breaks the camel case the caller already uses for `packetPerMinute`. The result list is called `packet`, which is confusing next to the string `tmpPacket`. The whole body after the builder is declared sits inside a bare block with no purpose, which adds a level of indentation and makes the early `return` look conditional when it is not.

I will rename the method to `buildPackets`, because the name should say that it returns data. I will rename the parameter to `packetPerMinute` and fix the summary comment to match. I will rename the list to `packets`, drop the stray braces and inline the `tmpPacket` temporaries. At the call sites I can loop directly over the returned list and drop `tmp_list`. I am keeping the four separate `if` blocks and the per-item copy rather than merging them into a loop or a range add. That would also be reasonable, but it widens the change beyond naming and structure. I want this to be easy to verify as behaviour-neutral.

The logic must stay exactly the same. The count is incremented before the modulo check, so with 2 per packet and 5 items the output is packets of 2, 2 and 1, as the comment says. The `smsSayisi != 0` guard is redundant after the increment, but removing it is not part of this tidy-up. When the item count divides evenly, the builder is reset after the last full packet, so the flush adds nothing and no empty trailing packet appears. An empty list yields no packets, and the callers already skip empty groups. The final partial packet carries the date already advanced past the last full packet. The date stays local to each group, so every group starts again from the caller's `senddate`.

Because the method is private, its only callers should be in this class. I still need to search the class for any other use of `send` before renaming. No other file should need to change.

A test should pin down what the rename must not disturb. It should check the packet counts for a list that divides evenly and one that does not. The SDate in each packet should step by exactly `packetPerMinute` minutes. A group with no items should produce no packet. Action 1 should appear for singles and 41 for the concatenated groups, and escaped special characters in the originator should come out unchanged. Ideally the same inputs give byte-identical packets before and after the change.